The bet counter gets several plays wrong. A 任 (any-position) play is only counted properly when it is 直选复式, 组三复式, 组六复式, 组选复式 or 和值. Any other 任 play, such as one using 组选12, 组选4, 组选包胆 or 二码, is priced as though each chosen number were one bet. Ordinary, non-任 组选复式 and 和值 plays are also counted as one bet per number. Every play should get its real bet count. A 任 play should then be scaled by how many ways the chosen positions can be taken, so the totals and stakes users see are right.

Right now the method splits early on whether playName contains "任". Inside that branch, 直选复式 sums the digit-count products over every m-position subset of the five places. Otherwise a small local chain handles 组三复式, 组六复式, 组选复式 and 和值, then multiplies the result by Combin(pRXWZ.Count, m). Outside the branch a separate chain of early returns handles 直选复式, 组三复式, 组六复式, the 组选120/24/12/6/4 family, 组选包胆 and 二码, and falls back to n.

The fault is that the two chains do not match. A 任 play whose name carries 组选12, 组选4, 组选包胆, 二码 and the like never reaches those formulas. It gets bets = n and is then scaled by the position count, so its total is wrong. In the other direction, the non-任 chain has no 组选复式 or 和值 case, so those plays drop to n. Keeping two lists in step by hand is what caused this.

I'll merge them into one chain. Only the 任 直选复式 case stays separate, because its count depends on which positions are filled, not on a plain multiplier. Everything else assigns to a single bets variable through one if/else-if ladder. At the end I multiply by Combin(pRXWZ.Count, m) only when the name contains "任". I'm not copying the missing cases into the 任 branch, because that would leave two lists to drift apart again. To share m with the 和值 case, I have to lift m out of the branch: 2 when the name holds "任二", otherwise 3.

The early returns become else-if assignments, so order now matters for the whole ladder. The existing note still holds: 组选120 and 组选24 must be tested before 组选12 and 组选4, whose names they contain. The new 组选复式 and 和值 tests come before the 组选-number cases, and none of those names contains "组选复式", so they don't collide. A null pRXWZ still counts as zero positions, so a 任 play other than 直选复式 with no positions selected totals zero, as it does now.

One thing to watch is that m is now also computed for non-任 plays, where it always comes out 3. So a non-任 和值 play is counted with three-digit sum groups. For a two-digit 和值 that would probably be wrong, and I need to check which 和值 play names reach this method before relying on it. Plays that match nothing still get bets = n, and a 任 one still gets the position multiplier, same as before.

Tests should pin down a 任 组选12 or 组选包胆 play with, say, three positions chosen: it should give the group count times Combin(3, m), not n times it. A 任 直选复式 should still return the subset sum with no extra multiplier. Non-任 组选复式 should give Combin(n, 2), and 组选120 versus 组选12 should still resolve to the right formula. A 任 play other than 直选复式 with null pRXWZ should return zero.